Several places in the binder look up a type's members (its constructors, a delegate's Invoke, an event's backing field, conversion operators) straight from the raw symbol table, each in its own way. Those lookups can come back empty or differ from ordinary member lookup. Object construction and synthesized constructors should find the right members consistently.

Right now this file builds a new-object call by asking SymMgr.LookupAggMember for the aggregate's predefined CTOR name and casting the result to METHSYM. It does the same thing for object's constructor when it emits the base call inside a synthesized public constructor, probably a generated class whose fields come from the names list. Nothing checks the result, so a missed lookup passes a null METHSYM into MethWithInst and BuildCall. The same raw call appears throughout the binder: delegate Invoke, display-class creation, event backing fields, override search, constructor candidate loops and user-defined conversions. Patching each call site separately would let them drift apart again.

I'm adding one helper on the binder that takes the same name, aggregate and mask and returns a SYM. That way the LookupNextSym loops keep working unchanged, and any extra work the lookup needs lives in one place. Every LookupAggMember call in the binder files has to move over, not only the two here. A test should compile code that reaches both paths in this file and check that the constructor and the object base call resolve to real methods.